The AlneVio extension still targets the older, unversioned wizard and sample generator libraries. It needs to move to the newer release of those libraries, which the new tests for its commands, template wizard and SDK-style web projects exercise. The project template wizard must build and run against that release. When no licence is available it should still stop quietly and leave the generated project as it is.

Today this template wizard imports the unversioned GalsaZa wizard, forms, generator and sample generator namespaces. It fully qualifies RegistrationWizard.LicenseManager.GetLicense(false) and returns quietly when that gives null. It then builds the wizard form from the licence, hosting environment, language type and CalDAV/CardDAV flag. It also passes a fifth argument that says whether $specifiedsolutionname$ is empty. In the newer release the types sit under versioned namespaces, and the form's constructor probably takes only the first four arguments. So the imports, the qualified LicenseManager call and the constructor call all have to follow. The add-WebDAV command already calls LicenseManager and AddToExistingProjectGenerator with fully qualified names, and I am moving it to the versioned namespaces the same way. I keep that fully qualified style here for the licence call rather than adding a using alias, so the two files read alike.

Dropping the fifth argument means this path no longer reads $specifiedsolutionname$. I still need to check whether the newer form or generator wants the solution name some other way, and update the project's assembly references too. A test should pin down two things. With no licence, the wizard stops and the project is unchanged. With a licence, the form is built for both the WebDav and CalDavCardDav wizard types.